The preview view model no longer builds against the shared print-preview services library, which now lives under the IXVEVO.PrintPreview.Services namespace instead of HP.PrintPreview.Services. Every reference to the services, the logger and the localization service needs to follow the move. Also, the check that decides whether the roll's V-trimmer sits at the page edge names a margins layout that probably does not match what the layout enum offers. The no-margins layout must trim at the page edge like Standard and Borderless. This matters for the upcoming unit tests, which need the project to compile.

The view model imports the service locator and the logger from HP.PrintPreview.Services and HP.PrintPreview.Services.Log. In four places it also spells out the full name HP.PrintPreview.Services.Localization.ILocalizationService when asking ServiceLocator for localized text. Those places are the missing-file warning, the page size label with its unit and the "+ margins" suffix for Oversize, and the "page n/m" title in UpdatePageNumber. The services assembly now uses the IXVEVO.PrintPreview.Services root, so all of these names have to change. The using lines fix the short names, but the four fully qualified localization lookups will not follow on their own. I will rewrite each of them, not add a using for Localization. Keeping the full names as they are keeps the change small, and it avoids a possible clash with any local name in HostPreviewApp.

The V-trimmer logic sets Roll.Children[0].VTrimmerMargin to 0 when the layout is Standard, Default, Borderless or ClipContentByMargins. The comment says any layout outside that list, Oversize for example, insets the trimmer by the printer margin. The layout enum probably calls its no-margin case None, not Default, so Default here either fails to compile or names the wrong layout. I will swap Default for eMarginsLayout.None and leave the rest of the condition alone. I will not rebuild the check as "not Oversize". That would quietly move any other enum member into the trim-at-edge group, and the comment makes a plain list of members the intended form.

Edge cases are few. Falling through to the printer-margin inset is still right for Oversize and for anything not listed. Localization keys such as STR_FILE_NOT_EXISTS_MESSAGE, STR_MM_LITERAL, STR_INCHES, STR_MARGINS and STR_PAGENUM_TITLE stay the same, so the text users see stays the same as long as the localization service maps the same keys. Logging through ILogger.WriteError on the missing-file path stays as it is.

Other files need the same namespace change. The desktop file helper imports Services, File, Localization and Log from the old root, and it will move to IXVEVO too. The project reference to the services assembly probably needs a look, and so do any XAML or config that use the old namespace in a string. I should search the solution for "HP.PrintPreview" so nothing is left behind.

Tests should lean on the ServiceLocator. A small logger that records errors and registers itself through ServiceLocator.Map lets a test see that an error path ran, such as DesktopFileManager asked for a missing file without create. The view model tests should pin CalculateRotationFromPDL for each format, orientation and autorotate setting, IsPageOutsideRoll for a page inside the roll and one clipped on every side, and ScalePercentage for "150%", null and a bad value. Those tests share global locator state, so they belong in one collection that runs them one at a time.